When the typed credit-account code matches several accounts in the chart of accounts, the lookup dialog opens but the credit account box keeps the partial text the user typed. It should go back to the value it had on entry, as it already does on a query error.

Today, after USP_TPLANCONTABLE_CONSULTA runs with the typed filter and returns no SQL error, more than one match opens u_AyudaCuentaAbono filtered by s_filtrocodigo and returns at once. Nothing touches txtCuentaAbono first. So if the user cancels the dialog, the box probably keeps the partial, ambiguous code. The query-error path already restores the box to its entry value, jtxtCuentaAbono. The multi-match path skips that restore because it returns early.

The fix is to set txtCuentaAbono.Text back to jtxtCuentaAbono just before opening the dialog. The filter text is already in s_filtrocodigo, so the dialog still opens filtered, and a selection made there can still overwrite the box. I keep the early return so the single-match branch does not run. I should still check that u_AyudaCuentaAbono writes the chosen account into txtCuentaAbono and does not rely on the typed text staying in the box. A test should type a code with several matches, cancel the dialog and expect the entry value back, then pick an account and expect that account in the box.